Two things go wrong in the field tools today. If a Copy Task button is refused for bad input, for example Add with no field data, the next real Add, Delete or Edit click acts as if it were still a copy task and changes no records. Separately, a regex Replace in Edit Subfields on a tag pattern such as 24x does not write a $b written in the replacement as a new subfield, though a plain numeric tag does. Both should behave like the normal case. A regex-conditioned Add run after Preview should still add where the pattern matches.

Every CmdCopy…Task_Activated handler sets bCopyTask and then calls the matching process handler. Its comment says the process handler clears the flag once the task line is on the clipboard. An input error returns before that point, so the flag stays set and the next ordinary click is treated as a copy. I will clear bCopyTask in each copy wrapper right after the process call, for all eight: swap, remove text, replace text, indicators, edit field, copy field, delete and add. I could instead add a reset to every early return inside the process handlers, but there are many of those and a new one would likely miss it. The wrapper is the one place that knows a copy was asked for. The existing clear inside the handler can stay, since it does no harm, and I will reword the comment to match.

In CmdEditSubfieldsReplaceText_Activated, non-numeric tags other than "ldr" take an else branch. That branch repeats the data-field setup but puts txtEditSubfieldReplaceWith into sOption[3] without myFunction.fixRegEx, even with ckEditSubfieldsUseRegularExpressions on. The numeric-tag path probably runs it, which is why an escaped \$b works there and not here. I will apply fixRegEx to sOption[3] in that branch under the same checkbox test, and trim the comment that describes the gap.

For tests, one runs cmdCopyAddTask with empty data, expects the "Field data cannot be left undefined.." alert, then adds real data and expects "2 fields were added". Another runs 24x with (Title) (\w+) and $1\$b$2 and expects =245 10$aTitle$btwo. A third turns on the regex-conditioned Add with Ca+ts, previews, closes the preview, and expects one 590 just before the 650. Whether preview leaves any state behind still needs a look.